The trash bin in the scene doesn't work. Dragging a placed item or a player onto it should sell the item or fire the player, after a confirmation, and give back a share of the price. Buying from the shop and moving placed items should also work in one click-and-place flow. As things stand, the bin never registers a drop.

A related problem: the click that picks up an item can interfere with the drop.

Right now the scene builder creates the Trash panel under the game object and does nothing else with it. It has no layer, no collider, no set position, and its trashLayer field is never assigned. Any raycast against the "Trash" layer mask therefore finds nothing, so dropping onto the bin can't be detected. To fix this I'll keep the panel reference, put its GameObject on the "Trash" layer, set trashLayer from LayerMask.GetMask("Trash"), place it at (290, -160, 0), and add a 30×30 BoxCollider2D. The alternative is a UI-based hit test, but the drag handlers already work with physics layer masks, so this keeps the bin consistent with them. The "Trash" layer probably still needs to exist in the project settings.

Ordering is the second problem. ObjectDragHandler is added after NewDragHandler, so on the same click NewDragHandler probably acts on the item that was just picked up and drops it straight away. I'll add ObjectDragHandler first and leave a comment saying why.

Tests should cover these cases:
- Buying a rig and placing it across two tiles, then checking the money.
- Escape cancelling a purchase, with nothing charged.
- Moving a placed station to free tiles.
- Binning a station refunds a quarter of its buy price.
- Binning a player refunds a quarter of costToHire and removes them from both player collections, with no engine errors.